On first launch the daily reward is paid only indirectly, through a special case for a streak at day 0 inside the "less than a day" check. That rule also pays inside the day whenever the streak counter sits at 0, so an early relaunch can pay again. First launch should pay day 1 once, and a relaunch within a day should never pay.

Today Awake stamps LastCheckedTime with the current time when it is 0, then calls CheckTimer. The difference is then near zero, so payment depends only on the branch that calls RewardUser when OpenedDay is 0. That ties "first launch" to the streak counter instead of to the missing timestamp. It also means any launch less than 86400000 ms after the last claim pays whenever OpenedDay is 0. Whether some other path can put OpenedDay back to 0 still needs a look. If one can, claims inside a day would repeat.

I'd rather make the first-launch decision in Awake, where LastCheckedTime == 0 already identifies it. Awake calls RewardUser directly, and RewardUser stores the time the next check measures from. CheckTimer then returns for anything under a day and keeps its other branches. A test should pin down three things. First launch pays exactly once and sets LastCheckedTime. A relaunch within a day pays nothing, even with OpenedDay at 0. A relaunch between one and two days pays.